When a player who is not yet signed in taps the achievements or leaderboard button on the menu, sign-in starts, but the screen they asked for usually does not appear. They then have to tap again. The requested screen should open on its own once sign-in finishes, so the first tap does what the player expects.

Today both menu buttons behave the same way. If Social.localUser.authenticated is false, they call Social.localUser.Authenticate with an empty callback, then call Social.ShowAchievementsUI or Social.ShowLeaderboardUI right away. The existing comment already says the problem: Authenticate is asynchronous, so the show call runs before sign-in has finished. That first request is probably dropped, and the player gets nothing. The fix is to move the show call into the Authenticate callback on the unauthenticated path. On the already-authenticated path I call it directly in an else branch. I considered polling authenticated on later frames, but the callback already exists for this purpose and is simpler.

One edge case is the callback's success flag. As written I open the UI whatever its value, so a failed sign-in still tries to show the screen, the same as the old unconditional call did. Whether to check success still needs a look. A test should show that the UI opens once after authentication completes and is never called twice. I also need to update the stale comment on the achievements button.